Exports that stop to ask the user a question need a clear answer back. Today the status bar only passes combined answers (OK-or-Yes, Cancel-or-No), and a three-button question uses its own separate value. The answers and button sets should be distinct Yes, No and Cancel values that can be combined, so each export can tell exactly what the user chose.

Right now the status view model turns a Yes from the message box into WizardButtonEnum.OkOrYes and a No into CancelOrNo. When an item raises QueryInput, it checks for a single YesNoCancel value, or for the OkOrYes | CancelOrNo combination, to decide which PromptMessage buttons to show. I'm reshaping WizardButtonEnum into separate Yes, No and Cancel flags. So the answers become Continue(Yes) and Continue(No). The three-button prompt is recognised as Yes | No | Cancel, and the two-button one as Yes | No. The MessageBoxButtonEnum choices and the final else branch stay as they are.

Both checks use exact equality, so Yes | No | Cancel cannot slip into the two-button branch. Any other combination still matches neither. The new ExportStatus.AskInput waits for Continue and returns No when the export is cancelled, which fits these answers. Every other user of OkOrYes, CancelOrNo and YesNoCancel across the project probably needs the same update. A test should check that each message box result reaches Continue with the matching flag, and that each flag combination picks the right prompt.